When a corpus search fails on its background thread in the corpus research window, the loading indicator never goes away. The search is fired off with no completion handling. If the database query or processing throws, the exception is silently lost, and the window stays stuck in its "loading" state. The user has no way to tell that anything went wrong. This affects every simple search mode, both the normal and the student-exercise variants. When a search fails, the loading state should clear so the window is usable again, and the background call should be properly ended rather than abandoned.

Right now each branch of the search dispatch, keyed on simpleType 1 through 4 and state 0 or 1, creates a SearchMethod delegate around a worker such as SimleMarksman or StuExerSimleRope. It then calls BeginInvoke(null, null). Nothing ever calls EndInvoke. With the delegate async pattern, an exception thrown inside the worker is captured and rethrown only from EndInvoke, so today any failure simply vanishes. The workers probably hide the loading overlay themselves at the end of a successful run, through Collapsed_loading dispatched to the UI thread. That still needs a check. If so, a throw partway through skips that step, and the overlay stays visible indefinitely.

My plan is to pass a single completion callback to all eight BeginInvoke calls. The callback recovers the original delegate by casting the IAsyncResult to AsyncResult from System.Runtime.Remoting.Messaging and reading AsyncDelegate. It then calls EndInvoke on it. If EndInvoke throws, the callback marshals Collapsed_loading back through this.Dispatcher.BeginInvoke using the existing AnsycMethod delegate type. It has to go through the dispatcher because the callback runs on a thread-pool thread, and touching WPF elements there would throw.

I prefer one shared callback over wrapping each of the eight worker bodies in try/catch. It keeps the fix in one place and covers every variant at once. It also stops the async calls from being fire-and-forget, which is a problem in its own right. I could have stored each delegate in a local and passed it as the state object. Using AsyncDelegate avoids touching each call site beyond the callback argument.

On the success path the callback only calls EndInvoke and does nothing else, so normal behaviour stays as it is. The catch swallows the exception after hiding the overlay. That leaves no error message or log, which I accept for now. Hiding the overlay a second time is probably harmless if a worker had already done so before throwing. A test should make a worker throw, for example against an unreachable database, and confirm that the loading overlay collapses. It should also confirm that a successful search still shows results and clears the overlay as before.